The friends book storage code is hard to read and review. Helpers carry vague names (a writer helper called Bytes, an intent-path helper called Intent), locals such as count, number, item and b say nothing about what they hold, and the rules are reached through a terse RT alias. The page-size cap is a bare magic product, and an unused local exists only to read a property. I want the names to say what they mean and the limits to be named, with no change to the stored format, validation or error behaviour.

Right now the file writes each book to a stream with a helper named Bytes that writes a length and then the block, and the header callback in the shelf loop writes through it. On read, it takes a value called count that is really the number of shelves, and for each shelf a value called number that is really the page count. It checks that page count against ModulePages.CountFor(RT.Tiers.Count) and reads each page with ReadBytes(reader, 3 * 16384). After ModulePages.Read, it assigns module.StackCount to a local named stack that is never used. The intent-file path comes from a method called Intent. Remember and Remembered keep that path in a variable named item, and Reconcile calls its recovery base b.

None of this is a bug. Each name just hides its meaning. Intent reads like it returns an intent record, not a file path. Bytes reads like a getter, not a writer. Count and number sit next to each other in the shelf loop and are easy to swap when someone edits the validation condition, which already mixes several conditions with a ternary. So I'll rename them to what they hold: WriteBytes, IntentPath, shelfCount, pageCount, path and prior. I'll drop the RT alias and write Rules directly, since RunicStorage.Core is already imported and the alias adds a second name for the same thing. I'm choosing renames over restructuring, such as pulling the shelf reader into its own method, because I want this to stay a pure readability pass that a reviewer can check line by line for equal behaviour.

The page limit needs care. The comment says each page is capped at 49152 bytes, and 3 * 16384 is exactly that. I want to read pages with the named ModuleFormat.Limit, but only if that constant equals 49152. If it differs, files that load today would be rejected, or oversized pages would start to load, so I need to confirm its value before relying on it. The header cap of 2048 stays as it is.

The unused stack local is also worth care. Reading module.StackCount probably does work on purpose, most likely to force the stack total to be computed, or to throw, during load so that a damaged shelf fails here and not later. Deleting the line could quietly drop that check. So I'll keep the access and discard the result with an underscore assignment. That makes the intent visible and removes the unused-variable noise. I'd still like to look at StackCount itself to confirm it can throw, and if so, add a short comment.

Other call sites have to follow the renames. WriteBytes appears both in the header lambda and in the loop over parts, and the empty-array fallback for missing parts stays. IntentPath is used by Remember, Remembered and the acknowledgement path that deletes the intent file. Rules.GetTier replaces RT.GetTier in both the refresh overlay check and the shelf-capacity check in Apply, and Attach's tier bound now uses Rules.Tiers.Count. The related rename passes in the crafting and tooltip code are the same kind of work and do not touch this file.

Tests should show that nothing moved. Encoding a book and decoding it again should round-trip the same shelves. A page count of zero, or one above the limit for the highest tier, should still fail with "Invalid page count." A page of exactly 49152 bytes should load, and one byte more should be rejected. The intent file should still be created, found and deleted at the same path, and a leftover ".new" file should still raise "Incomplete client intent." Finally, a shelf whose StackCount throws should still fail while loading.